The alert enum mislabels two TLS alert codes. Value 10 is called Hello and value 22 is called Finished, though they mean UnexpectedMessage and RecordOverflow. The error factory UserCanceled actually produces an UnsupportedExtension alert. The names should match the alerts they produce, so the alert-handling code reads correctly.

In MessageKind, 10 is named Hello and 22 is named Finished. Those read like handshake message types, but the byte values are the TLS alert codes for unexpected_message and record_overflow. The display switch in TlsValueHelper already maps them to "UnexpectedMessage" and "RecordOverflow". Call sites, such as the deserializer's unexpected-type throw and Tls13Error.RecordOverflowWithMessage, use the misleading member names. Tls13Error.UserCanceled and UserCanceledWithMessage build an UnsupportedExtension alert, which is not what "user canceled" suggests. I'm renaming the enum members and the factories rather than adding aliases, so only one name exists for each alert.

The numeric values stay the same, so the wire encoding is unchanged. Both switches in TlsValueHelper need the new member names, and the returned strings stay as they are. Every caller needs the same update, including DispatchingDeserializer, MessageDeserializer, HandshakeConnectionStateBase and ClientWaitForServerHelloState. I should search for any remaining references to the old names. A test should check that values 10 and 22 still serialize and display as UnexpectedMessage and RecordOverflow, and that UnsupportedExtension() produces alert 110 if that value holds.